The cannon script's private fields have cryptic names that make the code harder to read. `faths` holds the parent's asset component, and `pitcher` holds a pitch value. This matches similar two- and three-letter names in the level-select, button and win-screen scripts. I'd like these fields renamed so they say what they hold, with no change to how the cannon behaves. That way the next person can follow the firing and tilt logic without guessing.

Right now the cannon's `Start` does five things. It caches the manager, grabs the parent's `assetScript` into `faths`, returns early if `canShoot` is false, and otherwise picks a random value between 0.5 and 1.5 into `pitcher` before invoking `shoot` after 3 seconds. Each shot draws a fresh random value into `pitcher` and assigns it to the new bullet's audio pitch. The tilt check stops shooting when the parent's `curState` is above zero or its rotation z leaves the ±0.1 band, and it reads through `faths`. Neither name says what the field is, so I'm renaming `faths` to `parentAsset` and `pitcher` to `pitch`.

This is purely a rename. Every read and write moves with it, and the conditions, ranges and timings stay exactly as they are. One could argue `pitch` should just become a local inside `shoot`, since it's overwritten before each use. I'm keeping it a field so the rename stays strictly mechanical and `Start` still sets it.

Both fields are private, so nothing outside this class should reference them. The one thing still worth a look is any string-based or inspector lookup. There's nothing to test beyond a compile and a quick check that cannons still fire bursts with varied pitch and stop when tilted.